Saving the file settings moves recordings into the configured recording folder even when they belong to the local recording service, are still downloading, or when no folder actually changed. Only the app's own finished media should move, and only when a folder changes.

Today MoveMediaToFolders runs on FoldersChanged. It moves every photo, plus every video that is not IsRecording, into the folders named in Settings. That sweeps up videos the local recording service keeps on its own drives. It also takes playback downloads that are still being written, and pulling a file out from under an active download would break it. I filter videos on IsLocalMedia and !IsDownloading as well as !IsRecording. For that filter to work, playback downloads have to be marked as local media when they are created. Today they are set with IsLocalMedia false, so I flip that in the service.

Separately, SaveFileSettingsCommand should raise FoldersChanged only when PhotoDirectory or RecordingDirectory differ from the values read at load. Otherwise a plain save triggers a pointless move. Tests should cover three things:
- Saving without changes fires nothing.
- A changed folder fires the event exactly once, even across repeated saves.
- The service's cleanup job leaves a playback download's file in place. This probably depends on the IsLocalMedia flag; I still need to check the cleanup job to confirm.